The bare name IStereotypable in the base-interface lists of IBpmnActivity and many other diagram-item interfaces no longer points clearly at the stereotyping contract. The Core project needs to compile again, with every one of these interfaces still inheriting the same stereotyping interface as before.

IBpmnActivity lists IStereotypable among its many base interfaces next to IStereotypableElement, relying on using directives to resolve the short name. Probably a second type with the simple name IStereotypable is now reachable from these namespaces, so the compiler reports an ambiguous reference, or could bind silently to the wrong type. The same base-list pattern repeats across the BPMN, behavior-tree, ERD, Autosar and general diagram-item interfaces, so each of them needs the same fix.

I will write Stereotyping.IStereotypable in each base list. A per-file using alias would also work, but qualifying in place is local and easy to grep. The partial qualifier depends on lookup walking outward from namespaces such as ElleRen.Core.DiagramItems.Bpmn. It probably lands on an ElleRen.Core.Stereotyping namespace, and I should confirm that no nearer namespace called Stereotyping exists. The test is a clean build plus a check that IBpmnActivity and its siblings are still assignable to the intended stereotyping interface.